During registration on the login page, the consent choices the user makes are read but never stored anywhere. The consent step silently does nothing, so the backend has no record of what the user agreed to. That matters for compliance and for any later feature that depends on consent.

Separately, after the user's registration details are saved to the backend, the local user record still lacks the user's name. Screens that show the current user's name come up empty until some later refresh.

Consent should be persisted for the logged-in user, and the name should be available locally as soon as registration succeeds.

Right now `StoreConsentInformationAsync` reads `_registrationRepository.ConsentInfo` into a local and then does nothing with it, so the method is effectively a no-op despite being async. The view model already talks to the backend through services built around `_userRepository` and `_storage`, namely `AccountService` and `UserService`. So I want a dedicated consent service in the same style rather than bolting consent onto `UserService`. It gets injected through the constructor like the others and is also constructed in the method that rebuilds `_accountService` and `_userService`, probably when the environment changes, so it always points at the current backend. The call passes the consent object together with `_userRepository.Uid`. That relies on the Uid already being set by the time this runs, which I still need to check in the registration flow. Since the constructor signature changes, the DI registration and any test setup that builds `LoginPageViewModel` need updating, and the service interface and implementation need writing.

In `StoreRegisterInformationInBackendAsync`, when `regRes.Data` is true I already set `UserInfoStoredInBackend`. I also copy `user.Name` into `_userRepository.Name` there, so the name is only updated once the backend accepts it. Tests should check two things. First, that the consent service receives the repository's consent info and the current Uid. Second, that the name is updated only when `regRes.Data` is true.